The handlers for several query types, including the digital menu default summary lookup, are split across partial class declarations. Each handler's fields and logic end up in different places. Each handler should be one self-contained class with its dependencies, so it is easy to read and has a single definition.

In this file, GetDefaultSummaryByProductDigitalMenuQuery keeps a nullable ShortUrl, and its handler is a partial class that holds only an IMediator field named mediator. The unit of work context and mediator fields are in another partial declaration, which names them _unitOfWorkContext and _mediator. Once I drop partial here, this declaration has to carry every field its members use, so it gains _unitOfWorkContext. The other handlers in the same namespace and feature area are getting the same single-class treatment.

Two things need a look. First, the other file now also declares this query and a non-partial handler in the same namespace, and two non-partial definitions of one class will not compile. Only one of them can stay in the build, and ShortUrl is nullable in one and non-nullable in the other. Second, the mediator field name differs between the two (mediator against _mediator). Whatever constructor and Handle remain must match the fields actually declared.

A test should resolve the handler through MediatR, send the query with a ShortUrl, and check that both dependencies are injected and the read runs against the database resolved for that menu.